The test that covers the "other devices" panel only half checks that each device keeps its own data. It writes a byte at 50h and a pair at 51h to the second device, but only a byte to the first. So nothing shows that a pair written to one device stays away from the other. The test is also a long run of repeated field-setting, which makes it hard to read or extend. I want the test to write and read back a byte and a pair on both devices and confirm each keeps its own values.

Right now `OtherDevicesFoundByTheScanTakeBytesAndPairs` initializes with "othermodule" and checks that the scan lists A0 and A2, that `MemCom2` holds both, and that `GroupBox2` is visible. It then runs one long `Quiet` block. With index 1 selected, it writes C3 to the byte at 50h and DE/AD to the pair at 51h. It switches to index 0 and writes 3C to 50h only. It switches back to index 1, clears the byte and pair fields, reads both and expects "C3 DE AD". Last, it reads 50h on index 0 and expects "3C". The pair at 51h on device 0 is never written or read, so a fault where the pair registers are shared between devices, or where the pair write ignores the selected device, would pass.

The cause is simply that the test body was written out field by field. Adding the missing half by hand would double an already repetitive block. Every step uses the same shape: select a device, put 50 in `ByteAdd2` and 51 in `Add2Byte2`, then either fill the data fields and click the two write buttons, or click the two read buttons. So I'll pull that into one private shared helper. It takes the device index and an optional set of three data strings. If no data is given it reads; otherwise it writes. Either way it returns the three fields joined by spaces. With the helper, the test becomes four plain calls: write device 1, write device 0 with different values (3C, BE, EF), then read both back and assert "C3 DE AD" and "3C BE EF". Reading device 1 after device 0 has been written is what shows isolation for both the byte and the pair.

One edge case matters. On a read, the old values must not still be sitting in the data fields, or a read that does nothing would look like a pass. So after each write the helper clears `ByteData2`, `Data2ByteH2` and `Data2ByteL2`, and the read path only clicks `cmdRD2Byte` and `cmdRd2Byte2`. I'll keep the UI work inside `Quiet` and the field read inside `Read`, as the other tests do. The helper indexes `data(1)` and `data(2)` without checking the length, which is fine because every write call passes exactly three values. I'll leave that out of the doc comment and keep the addresses fixed at 50h and 51h.

Separately, another file in the test project is dropping its `System.Reflection` and `System.Runtime.InteropServices` imports and keeping the assembly-level `CollectionBehavior` that turns off parallel runs. That is probably leftover tidy-up. It still needs a build to confirm nothing there depended on those namespaces.

The test should pin down three things. Writes on one device leave the other's byte at 50h alone. Writes on one device leave the other's pair at 51h alone. A read really repopulates all three fields from the selected device. Using distinct values for every byte across the two devices keeps any cross-talk visible in the assertion text.